Instantiate calls across the Unity scripts still cast their result to GameObject, either with "as GameObject" or a C-style cast, although the generic overload already returns the template's type. The cast noise should be gone so the calls read cleanly, with no change in behaviour.

In RecipeBook, both branches of the locked/unlocked check clone a template with Instantiate and then cast with "as GameObject" before renaming it "a_recipe" or "z_recipe" and configuring it. If template and lockedTemplate are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. I should confirm those field types. If either is declared as Object, dropping the cast would stop it compiling rather than change behaviour. With "as", a failed cast would give null silently, so the generic form can only make a mismatch fail earlier and more visibly.

The same pattern appears in RecipeBookList, CreativeBookList, ChunkLoader and Summoner, including the position-and-rotation overload, so I'll handle them together for consistency. Naming, component removal and ShowRecipe stay as they are. No new test is needed beyond a clean compile and checking that recipe entries still sort unlocked before locked.